The product search and listing query leaves the manufacturer out for products that have their own manufacturer but no parent grouped product. Only products under a grouped parent get a manufacturer, and then it is the parent's. Each product should show its own manufacturer, so listings and filtering by manufacturer work.

The query in this repository starts from Product AS product and left-joins the grouped parent as gp through ParentGroupedProductId. It then joins Manufacturer on gp.ManufacturerId. For a standalone product, gp is null, so man is null and the manufacturer columns come back empty. For a child of a grouped product, man holds the parent's manufacturer even when the child has a different one of its own. The category join already keys off product.CategoryId, so keying the manufacturer off the product itself fits that pattern.

I am switching the join to product.ManufacturerId. I could fall back to the parent with a COALESCE, but nothing here suggests that children rely on inheriting the parent's manufacturer, and the product row should be authoritative. Any filter built from productSearchString that uses the man alias probably needs a look. A test should check that a standalone product with a manufacturer returns that manufacturer's name. It should also check that a grouped child returns its own manufacturer rather than the parent's.